The portal accessor that every module calls has a garbled, hard-to-read name (GetDXPCyleLioortal). Callers should use the clear name GetDXPPortal instead, so the code reads correctly and nobody copies the odd spelling into new code. Login behaviour must stay exactly the same.

Here, `IsLoggedIn` is set from `IClientHelper.GetDXPCyleLioortal(GlobalVars.Client).LoggedIn()`, ORed with `IsConnected && !Edms.IsConnectedToWorkspace()`. The accessor name is unclear and is spelled the same way in many modules. Some call it as a static `IClientHelper` method and others as a method on `GlobalVars.Client`. I want one readable name, `GetDXPPortal`. Keeping the old name as an alias would leave two names in use, so I'll rename every caller rather than add a wrapper. The accessor's definition probably has to change with them, and that still needs a look.

Only the method name changes. The `||` with the `&&` grouping stays as it is, and this call keeps its current form without `?.`. Changing null handling here is out of scope. Every other caller in the solution needs the same rename, in both the static and the instance call forms, or the build fails. The build is the main check. A test should confirm that `IsLoggedIn` gives the same results as before: true when the portal reports a login, and true when the user is connected without a workspace connection.